The command-driven test harness cannot type text into the game. Some screens, like the garage where a custom windshield text is entered, depend on an on-screen input field, and today a scripted session has no way to fill it, so those flows go untested. The harness should accept a command that writes given text into the visible input field and reports clearly when none is on screen. Separately, each new session should start with the rewarded-video ad state cleared, so one scenario's ad state does not carry into the next.

The static command dispatcher in Oyun splits each command into words and maps them to tap, drag, pinch, key, tilt and wait helpers, each returning the output of Kare for the frames it runs. Keys go into InputState.Keys and are held for a number of frames, but nothing reaches a Unity InputField, whose text is edited through the on-screen keyboard on a device. The garage scenario has to enter "KAMYONCU" as the windshield text and then confirm it, and at present there is no way to do that.

I am adding a "yaz" command that joins every word after the command name with single spaces, so multi-word text survives the split. Simulating key presses one at a time through InputState would be slower and would depend on the fake input path handling characters properly. Setting InputField.text directly is how the game reads the value anyway. I look the field up among the active objects from Etkinler and take the first one that has an InputField. If none is found I return "Ekranda yok: yazı alanı", in the same style as the existing "Ekranda yok" messages, and I run one frame afterwards so that listeners react before the next command. When more than one field is visible the first one wins, which is fine for the current screens. I also add the command to the help text.

Baslat already resets the engine and reloads PlayerPrefs, but it leaves the rewarded-video ad state alone. The showroom tests depend on whether a discount video is ready, so I call RewardBasedVideoAd.Reset() there too. A test should type the text, confirm it, and check that the TextMesh on the truck shows the same text after the garage closes.